The task screens' toolbar controls have no end-to-end coverage in the running client. Nothing checks that choosing a date range in the task log's date drop-down narrows the list to tasks in that range. Nothing checks that the task list's New menu, with a task focused, opens the appointment window for that task. These paths depend on the toolbar that each list panel docks, and a break there would go unnoticed. The client should be covered by tests that sign in, open these screens for a company's tasks, work the toolbar as a person would, and confirm the outcome.

This test class already starts the real client against a test server. One helper signs in as a user, opens the calendar and runs a job from the main loop. Its driving code is a timer that fills in the login form, waits for the main window and then acts. The opportunity tests elsewhere repeat the same sign-in boilerplate inline. The task log and task list panels have their own toolbars: a date drop-down on the log and a New menu on the list. No test exercises either one. Panel toolbars are now reached through the panel's bar dock, and the roster and navigator tests look for tool strips inside a BarDockControl. So I want tests that find each toolbar that way and use it.

I won't copy the timer code into each test. I'll write one Run loop that takes a step function. On each tick it signs in if the login form is visible, returns while there is no main window, and closes any visible FrmMessageBox before calling the step. Otherwise it calls the step until the step reports done or sixty seconds pass, then closes the main window. The step runs inside a wrapper that stores any exception as the failure and counts as done. That way an assertion inside a tick stops the loop cleanly instead of leaving the message loop running, and Run asserts the failure is null after Program.Main returns. A step that times out is not an error by itself, so each test still checks what it recorded.

The data comes in through the API rather than the UI. It is a company named after the user, plus tasks running from today to tomorrow that use the first status whose isCompleted is false. ItemList.Task.DateValue is set to all dates so the first listing shows every task. User names carry a GUID fragment, and rows are counted only when their subject ends with the user. Tasks left by other tests then can't change the counts. ShowCompanyTasks opens the screen, shows companies in the navigator and selects the user's company item, as a click would.

For the date test, the grid probably fills asynchronously, so the step polls. It returns false until the count of the user's rows equals the next expected value: 2, then 0, then 2. After each match it opens the drop-down and picks a year under the tree's last node, first last year and then this year. The button is found by its text, which is the translated current DateValue. After all dates, last year should list none and this year both, and DateValue.From should end at 1 January of this year.

For the New menu, the step first moves the grid's current cell to the second task's row, then waits until the menu is enabled. The button's text is the translated CTRL_TASK_NEW followed by the literal MENU_OBJECT_ENTITY. That is unclear, but it is what the button currently carries. The step opens the drop-down and clicks the appointment entry through BeginInvoke, so the modal FrmAppointment runs from the main loop and not inside the tick. When that window is visible, the step reads txtSubject and closes it. The test asserts the subject contains the second task's name, which shows the window got the focused task and not the first one.

The Toolbar helper uses Single over the panel's own bar docks, not over all descendants. That also pins that each list panel docks exactly one tool strip, in line with the roster test's new single-toolbar assertion. It keeps a nested panel's strip from being picked by mistake.